This window's code has small readability snags that confuse anyone maintaining it. `IsTestStarted` gets the value `!true`, and `SetTestBeginAndEndTime` returns a local flag that is never anything but true. The logic should stay exactly as it is but read plainly.

In the stop-test path, `IsTestStarted = !true` is just `false` written indirectly. A reader has to stop and evaluate it, and it looks like a leftover from toggling the flag. In `SetTestBeginAndEndTime`, the local `bb` starts as true and, as far as this method goes, is never reassigned before `return bb` at the end of the try block. The success path therefore always returns true, and the variable only hides that. The catch block handles the failure side on its own, and I leave it untouched.

I write the literal `false` and return `true` directly rather than restructuring the method. Observable behaviour must stay identical: the timer stops, the flag is cleared and the "结束测试" message is appended. There is no real logic to test here. A quick check that stopping a test leaves `IsTestStarted` false and that a valid date selection still returns true is enough.